Tasks in the manager store a raw ushort customisation per workflow step, but there is no shared definition of what the bits mean. That covers the program id, the output data set and data format id, batch recording, the dimension-measure options, the operator id, and the "step off" value. A task detail dialog is wanted that shows and edits these values, and it needs one agreed meaning of those bits to work from.

WorkflowStep today holds the Step enum, the ID and name fields, and MaxNameLength. Nothing in it says how a step's ushort customisation value is laid out. The new task detail dialog works on the raw KeyValuePair<Step,ushort> list of a WorkflowTask. It should also take the data format definitions, probably to show the format behind a data set value, and for that it needs the masks. I am putting them as public const ushort next to MaxNameLength so the dialog and any later code read the bits the same way, and nobody scatters magic numbers around. That seems better than adding a separate flags enum, because the values are partly flags and partly an embedded id.

The layout follows the step type. ProgramIDMask is the low byte. A value with OutputDataSetMask (0x8000) set carries the data format id in its low byte. RecordBatchMask is 0x4000. The dimension-measure step uses an enable bit plus volume, dim-weight and confirm bits at 0x0100, 0x0200 and 0x0400. The operator step has an operator-id bit at 0x0001. Several steps only switch on or off, and their mask is 0xFFFF because "step off" is 0xFFFF for all of them.

One edge case needs care. A value of 0xFFFF also has 0x8000 set, so code should check for "off" before reading the format id. Tests should cover masking a value with 0x8000 set to get the format id, telling 0xFFFF apart from a real output-data-set value, and decoding the separate dimension-measure bits.